Profiles registered in an earlier session are forgotten after a restart. Until the user adds or imports them again, SetActiveProfile silently ignores those paths. The known profiles should be restored when the profile manager starts, so that switching to a previously registered profile works right away.

Today the constructor only works out _ProfilePath, taking it from the startup information's config path plus a profile subfolder. _profiles starts out empty. SetActiveProfile accepts a path only if _profiles contains it and ValidateProfile passes, and the only things that fill _profiles are AddProfile and ImportProfile. So after every restart each saved profile is unregistered, and selecting one does nothing, with no event raised. The fix is to load the persisted profile list, ps.json, at the end of the constructor with a LoadProfiles call, once _ProfilePath is set, since loading probably depends on it. Rebuilding the list lazily inside SetActiveProfile would scatter the loading logic and still leave any listing of _profiles empty at startup, so I prefer doing it in the constructor. The comment on SetActiveProfile also needs to mention the startup source.

LoadProfiles itself, and the code that writes ps.json when profiles are added or imported, still need to be written or checked elsewhere. Loading has to cope with a missing or malformed file by leaving the list empty rather than throwing from the constructor. It probably should also skip entries that no longer exist on disk. Tests should cover these cases. A profile added, then a new instance created on the same config path, must be accepted by SetActiveProfile. With no ps.json, construction must succeed with an empty set. An unregistered path must still leave ActiveProfile unchanged.